The VAT report does not always show amounts with the company's currency decimal places. The exempted-difference cells and the sales-return cells (the VAT amounts, taxable value and total, shown negated) take their decimal count from an older configuration object. The outstanding and ageing reports are being moved to the company default settings at the same time. When the two settings disagree, the VAT report shows a different precision from every other report. All cells in this report should follow the company default currency decimal places, so figures match across reports. The report routine should also compile cleanly.

Right now the VAT report loop builds each row into ArrListStr, one column at a time. For the exempted difference and the sales-return figures, it formats the cell value with FormatDecimal and AccountConfig.CurrencyDecimalPlace. The sales-return figures are iSalesRetVatAmt2, iSalesRetVatAmt3, iSalesRetTaxAble, iSalesRetAmt and diffexempted3, each multiplied by -1. Next to each cell, the footer total in Throw_Total_Footer is blanked to 0 if empty and then increased by the same value, rounded with a fixed 2. The comment above says so. So the cell precision depends on AccountConfig, and the footer precision is hard-coded.

The problem is the source of the cell precision. The related report modules are being moved off their own copies of the setting, GeneralSettings in the bill-reference report and CompSetting in the receivables ageing report, onto AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace. If the VAT report keeps reading AccountConfig, it can show a different number of decimals from the outstanding and ageing reports whenever those objects hold different values. DefaultInfoSettings looks like the single agreed place for the company's currency precision. I will point every FormatDecimal call in these cell assignments at DefaultInfoSettings.CurrencyDecimalPlace, and I will not add an argument or a local alias. The transaction-list report caches the value in a local, but this routine already refers to the settings directly, and a one-for-one swap keeps the change easy to review.

I will leave the footer rounding alone. The running totals still go through FormatDecimal with 2, as they do today. Changing that would alter totals users already compare against, and it belongs to a separate decision. The empty-slot guard that sets a blank footer to 0 before adding also stays as it is. Cells for iSalesRetVatAmt and diffexempted2 sit in the same block, and so do any columns earlier in the routine. I still need to check they don't read AccountConfig too, or the report would end up half-migrated. It is probably worth searching the whole module for AccountConfig.CurrencyDecimalPlace rather than trusting these blocks alone.

The routine also needs ProgressIndex declared as Long at the top. It is probably used further down to drive the progress bar but never declared. Under Option Explicit that fails to compile, and without it the variable is a late-bound Object. The sibling routines get the same kind of fix, such as SNo in the bill-reference report and tmpentercnt in the ageing report. I should confirm that ProgressIndex really is used in this procedure and not declared elsewhere in the partial class, so I don't shadow a field by accident.

For edge cases, negative values stay negative after the -1 flip and still have to format with the configured decimals. A zero decimal setting should give whole numbers in the cells while the footers keep two places. Because each cell is now formatted to a setting that may be higher or lower than 2, the footer may not equal the sum of the visible cells to the last digit. That is the current behaviour for any setting other than 2, so it is not new.

A test should set DefaultInfoSettings.CurrencyDecimalPlace to something other than AccountConfig's value, for example 3 against 2. It should then check that the exempted and sales-return cells render with three decimals, and that the matching Throw_Total_Footer entries still come out at two. A second case with sales-return values should confirm the sign is still negated in both the cell and the running total.